The license lookup and activation requests put the license key and computer id into the query string as-is, so characters like '&', '#' or spaces change or cut off the request. The server address is also fixed in code. Both values should reach the server intact, and the server address should be settable through the LICENSE_SERVER_URL environment variable, with the current server as the default.

Right now `ManagerLicense` builds its request URLs by dropping `licenseKey` and `computerId` straight into the query string. The comment above the lookup URL already warns that '&' or '#' in either value changes the request: '&' starts a new parameter and '#' ends the query. The host is hard-coded in two places, the lookup method and `ActiveLicenseKey`, so pointing at another server means editing both. I'll read the base address once in the constructor from `LICENSE_SERVER_URL`, fall back to the current host, and keep it in a readonly field. Both methods will then build their URLs from that field, and the now-outdated comment goes away.

For encoding I'm using `WebUtility.UrlEncode` from System.Net. It needs no extra reference, whereas `HttpUtility` would pull in System.Web. It turns spaces into '+', which query strings accept. I'll encode each value separately, not the whole URL, so the '?', '&' and '=' separators stay as they are. A null argument makes `UrlEncode` return null, which interpolates as an empty string, just as a raw null does today. A trailing slash on the environment value would give a double slash in the path; I'm leaving that as it is for now. Tests should check that values containing '&', '#', '+' and spaces arrive decoded back to the original text, that the default host is used when the variable is unset, and that a set variable replaces it for both calls.